When the destination list cannot be fetched from MBS, because of a service error or a response that won't parse, the settings update treats the resulting empty list as authoritative. Every local drive account is then judged missing and removed. Separately, comparing a local Azure or S3 account against a remote destination rewrites the local service point and can flip its UseSSL flag as a side effect of merely checking for a match. A transient failure should leave local accounts untouched, and a comparison should be read-only. Losing a user's mapped drives over a network hiccup is not acceptable.

Today GetDestinationList catches every exception, logs it and returns an empty List<BackupDestination>. The comment there says outright that UpdateSettings then treats every local account as missing and removes them all. The public entry point that calls GetDestinationList passes the list straight into UpdateSettings. That means "no destinations because the account really has none" and "no destinations because the call failed" look exactly the same downstream. I need a way for the caller to tell the two apart.

The obvious alternatives are to rethrow or to return null. Rethrowing changes the contract for every caller of GetDestinationList, and the existing design explicitly wants "no exception". Null would force null checks wherever the list is consumed. A lighter approach is a failure flag set in the catch block and cleared at the start of each call. The wrapper checks it after the call, logs a warning and returns without calling UpdateSettings. I'll make the flag [ThreadStatic] so concurrent updates on different threads don't see each other's failure state. The flag must be reset at the top of GetDestinationList before the try, otherwise an old failure would block a later successful update. The catch comment also has to be updated to describe the new behaviour.

The second problem is in the matching routine for Azure and S3 settings. It calls SetUseSSl with ref localSource, which rewrites the local service point to the remote endpoint and can change UseSSL before the comparison runs. After that rewrite the comparison tends to succeed trivially, and the local object has been changed just by asking whether it matches. I'll drop that call and compare the existing ServicePoint against endPointHTTPS or endPointHTTP, based on the current UseSSL. The one behaviour of SetUseSSl I want to keep is failing when both endpoints are empty. I'll throw ArgumentException with the setting ID inline, in both the Azure and S3 branches. SetUseSSl itself may still be used for real updates elsewhere, so I'll leave it alone.

Since ServicePoint is no longer forced to a value, it may now be null. Calling ServicePoint.Equals on it would throw, so I'll switch to the static String.Equals with InvariantCultureIgnoreCase, which handles null on either side. A null local service point paired with a null endpoint for the chosen scheme will now count as equal. That seems acceptable, because the both-empty case already throws first.

Tests should cover these cases:
- A throwing or malformed MBS response leaves every local account in place and logs the skip.
- A later successful call on the same thread proceeds normally once the flag has been reset.
- A genuinely empty successful response still reaches UpdateSettings.
- For matching, an Azure or S3 setting with a mismatched service point returns false, and its ServicePoint and UseSSL stay unchanged afterwards.
- Both endpoints empty throws ArgumentException.
- A null ServicePoint compares without a NullReferenceException.